Our phone tests cover search only for documents: one keyword, one page, and an empty keyword refused. They do not check that results come ten to a page with the next page loading at the end of the list. They do not check the case-file ("Hồ sơ") tab of search. They do not check attachments either. A violation record's pictures, PDFs and videos should open in the media viewer, and an inspection's files in the Alfresco viewer or the phone's document viewer. These are what officers use in the field, so each needs a test that fails if it breaks.

Today the search test logs in as chutich, confirms an empty keyword is refused, searches "chỉnh trang" and checks that the planning document appears and "Quyết định thành lập tổ công tác" does not. It then opens a result and checks "125/UBND-VP" with no tabs. The seed data returns only a handful of matches, so paging is never exercised. The "Hồ sơ" tab is never touched. No test opens an attachment on a violation record or an inspection.

For paging I need more than one page of matches. Rather than grow the shared seed, I clone qlvb_vanbanden row 1 ten times inside the test, drop its id, and give each a distinct TrichYeu ending "tuyến 01" to "tuyến 10". That makes eleven matches at ten a page. The first screen should show "tuyến 09" but not "tuyến 10". After reaching the end of the list, "tuyến 10" must appear. I reach the end by raising SendCellAppearing for the last templated item of the visible ListView on the main thread. That is the event the list's paging probably listens to, and it is more reliable than simulating a scroll gesture. I wrap it in a small helper because other lists will need it. After going back, I switch to "Hồ sơ", search "Xây dựng", and check that receipt 260107-0003 appears while 260106-0002 does not.

For the violation record, I clone vipham row 2 under the store's Sync lock so the insert is atomic. I give it a new address, today's dates, record number 15, and FileBB holding a picture, a PDF and a video joined by '@', the way records store them. The picture and PDF bytes go into the uploads table so the server can serve them. The video path has no upload row, because only its URL is checked. Opening the record from Tra cứu and tapping "Biên bản số: 15" should show "# Đính kèm 1/3". I set the carousel's Position on the main thread instead of swiping. At position 1, "Xem File" must raise a document toast with the ModalSlide_ prefix. At position 2, tapping the play overlay must show "Thoát" and a VideoPlayer whose Source ends in the video path.

For inspections, I put the same two files on the qlxd_kiemtra row with SoBB "3". I navigate Lịch sử công trình → the unlicensed work → 98/GPXD → the first inspection. Tapping the picture should eventually show a WebView whose URL ends with the file name. I wait for that, since the download is asynchronous. I then read the file at that URL and compare its bytes to the original picture, which proves the viewer shows the downloaded copy rather than a remote link. Going back and tapping the PDF must produce a toast naming "Alfresco_bb-bien-ban.pdf".

One edge is that the shared two-file setup inserts uploads, so each test that calls it must run on a fresh server. I assume the fixture gives each test its own store. The distinct toast prefixes matter because they show which viewer handled the PDF. The page-boundary check must also be read from one captured screen, so it cannot race with the next page loading.

The tests should pin down several things. Pages hold ten results and the eleventh arrives only at the end of the list. Case-file search filters by keyword. Each attachment kind routes to the right viewer. A picture opened from an inspection is byte-identical to what the server stored.